The success value of the device return-code enum is being renamed from `Success` to `Ok`. Once that happens, every settings reader and writer that compares `dm.RetCode` against `DmRetCode.Success` no longer builds. The access-point settings writer needs its comparisons updated to the new name. Its behaviour must stay the same: writes still go through only in settings mode, and the device's error message is still returned at the first failing step.

This writer checks `dm.RetCode` in two ways. During the pre-checks, if `msg` is non-empty and `RetCode` equals the success value, communication worked, so the problem is the operating mode, and the "settings mode only" text is appended. If `msg` is empty it runs `dm.Um.Init()`, and any non-success code becomes the message. Then each step sets one field in turn: APN, PDP type, auth type, user and password. After every step it returns `dm.RetCode.GetMsg()` if the code isn't success. All of these compare against `DmRetCode.Success`, which is the name being replaced by `Ok`.

The fix is a one-for-one rename of the identifier. I could add an alias or helper such as an `IsOk()` check, but the sibling readers and writers for the access point, mail and memory position, and basic settings are making the same direct swap. Keeping the direct comparison stays consistent with them and makes the intent obvious. The `==` in the mode check has to stay `==` and the `!=` in the step checks has to stay `!=`. Flipping either one would either hide the settings-mode hint or stop the write chain on success.

Other places that reference `DmRetCode.Success` probably still need a search, and so does the enum's `GetMsg` extension, which probably switches on the value and has to use the new name too. A test should confirm three things. The mode-check message is appended only when the return code is `Ok`. A failure partway through, for example at PDP type, returns that code's message and skips the later setters. A fully successful run completes all five setters.